The XML data loaders are hard to read and maintain. The sector loader names its resource path `text`. It also parses enum values from the sector XML with a redundant cast through int, as in `(Structures.MapSizeEnum) (int) Enum.Parse(...)`. Sibling loaders and setup scripts have the same kind of noise, with placeholder names like `node2`, `temp`, `num`, `foo`, `intelligence2` and `peapearm`, plus an unused `var test`. This is a cleanup pass: names should say what they hold and pointless casts should go. Behaviour must stay exactly the same, so sectors, challenges, tuning and localization load the same data as before.

In the sector loader, `LoadXml` builds a string like "SectorData/{location}_{sectorNumber}.xml" and stores it in a local called `text`. It passes that to `DownloadedData.Instance.GetFile` and parses the result into the static `data` node. `text` is a misleading name, because the value is a file path and not file contents. The other loaders use the same pattern: ChallengeData, Tuning/TuningDB.xml and Language/LangDB.xml all call it `text`. I'll rename it to `path` everywhere so the loaders read consistently.

The more substantive cleanup is the enum parsing. `LoadSetting` casts `Enum.Parse(...)` to int and then to `Structures.MapSizeEnum` or `Structures.DifficultyEnum`. The cosmetic, object and enemy-style blocks do the same for `PositionTypeEnum`. `Enum.Parse` returns an object that is already a boxed value of the requested enum type, so it can be unboxed directly to that enum. The int step adds nothing. If anything, unboxing to int is only valid because the underlying type is presumably int.

Dropping it makes the cast match the type being parsed. It also means a future change to an enum's underlying type won't cause an InvalidCastException at that intermediate step. I considered `Enum.TryParse`, or a small generic helper wrapping the parse-and-cast. But that would change failure behaviour on malformed XML, or widen the change beyond a rename pass. For now I keep `Enum.Parse` exactly as it is, throwing on bad input as it does today.

Edge cases: the XML values for MapSize, Difficulty and positionType can be enum names or numeric strings. `Enum.Parse` accepts both, and the direct unbox gives the same result either way, so parsing semantics don't change. The ambient and back colour parsing stays the same, including `CultureInfo.InvariantCulture` and the split on '|'. So do the `GetNodeList` null checks for rotation and isUnique.

The sibling files get matching renames. In tuning and localization, `node2` becomes `valueNode` or `locNode`, and `temp` becomes `translations`. `num` in `GameSetup` becomes `count`. `intelligence` and `intelligence2` become `aiMovement` and `aiBehaviour`. `foo` in `ChallengeSetup.RegisterEvents` becomes `eventName` or `actionName`, and `peapearm` becomes `peaGunUnlocked`. The unused `var test = challengeSettings.GetType()` can be deleted outright, since nothing reads it. All of these are locals, so no other file should be affected. I'll still search for any other `(int) Enum.Parse` occurrences elsewhere in the project and treat them the same way for consistency.

For tests, a load of a known sector XML should yield the same `mapSize`, `difficulty`, `ambientColor` and `backColor` as before. Each spawned object's `positionType` should match the value in the XML. I'd cover one file that uses enum names and, if any exist, one that uses numeric values. A smoke test for the tuning and localization databases should check that section counts and a couple of known keys are unchanged. Bot setup should also still assign the same `behaviourType` and `preserveTreshold` for each `BotsSkill`.